Some code in the stage world setup and the node-graph reachability checks carries noise that makes it harder to read. There are explicit casts on the world layer mask wherever it feeds a camera or probe culling mask. One string local exists only to be passed straight on. The breadth-first walks copy each link into a second variable before reading it. I want these spots tidied so the intent is plain, with no change at all to culling, lighting dumps or reachability results.

In this class, `LayerIndex.world.mask` is written with an `(int)` cast in three places: the reflection probe's `cullingMask`, the capture camera's `cullingMask` in the reflection capture routine, and the check in `LateUpdate` that decides which cameras get a larger far clip plane. The mask is probably a `LayerMask`, which converts to int implicitly, so both `1 | mask` and `cullingMask & mask` should compile to the same values without the cast. The probe line also has extra parentheses around the whole expression. I'll drop the casts and those parentheses. The bitwise result doesn't change, so which cameras pass the `!= 0` test in `LateUpdate` and what the probe and capture camera render stay the same. The lighting dump builds `output` from `text.ToString()` only to hand it to `File.WriteAllText`, so I'll pass `text.ToString()` in directly. The file path and the log line stay as they are.

In the other file, the two breadth-first searches over the node links copy the foreach variable into a local (`var l=link`, `var n = l`) and then read only `nodeIndexB.nodeIndex` and `hullMask` from the copy. Reading fields from the foreach variable is fine even though it is read-only, so the copy adds nothing. I'll read from the loop variable directly in both places, and the reachability and component-count logic keeps the same conditions.

There is no real edge case here. The main risk is a compile error if the mask type's implicit conversion isn't what I expect, so the build itself is the first check. A test, if any, should pin the culling masks on the probe and capture camera, and show that the unreachable-node count for a known layout matches before and after.